Comments in the DateTimeCell column code still say CalendarCell or DateCell and mention a DateTimePicker. The sibling DateCell code has the same stale wording. Readers are misled about which cell and which editor the code is for, so the comments should name the right ones.

The code in the template setter, EditType and ValueType carries comments that look like leftovers from sample code or from the DateCell version. The setter comment says the template must be a DateCell, but the check tests against DateTimeCell. EditType and ValueType say "CalendarCell", although they return GridEditing.DateTimeEditingControl and DateTime. In EditingControlWantsInputKey the comment credits a DateTimePicker with handling the keys. What the method actually does is return true for Delete and otherwise return the inverse of dataGridViewWantsInputKey. I am not sure the editing control wraps a DateTimePicker at all, so I will use the neutral word "editor" there.

This is a comment-only fix with no change in behaviour, and there is nothing new for a test to pin down. The DateCell file gets the same kind of fix, with its comments naming DateCell. The InvalidCastException text "Must be a DateCell" is a runtime message, not a comment, so I am leaving it out of this change. It still needs a separate look.